The integration test classes each carry their own copies of the same helpers. The rules-and-logs tests have a private one that reports a position and waits for the strategy's internal orders to finish. The strategies-and-trading tests have their own position-change helper, an error-assertion helper and a unique-name helper. The rules tests also repeat the same status-and-message check inline for every refused request.

One shared way of reporting a position and of asserting a domain error is wanted, used by every test class. That way the suites stay consistent and a fix to the waiting logic lands everywhere.

Today this test class defines a private `Hold(strategyId, symbol, position, price)`. It posts a `CreatePositionChangeLogCommand` for account test001 with a Limit order. Then, through `ProgramFixture.Eventually`, it opens a scope on the factory's services and queries `InternalOrderRepository` until the strategy has at least one internal order and all of them have `OrderStatus.Done`.

For the refusal cases, the tests call `program.Send`, unpack status and JSON, and compare a tuple of `HttpStatusCode.BadRequest` and the message. That happens three times: same contract month on roll-rule creation, deleting a triggered roll rule, and a duplicate settlement rule. Each time it is the same ceremony around a single string.

The strategies-and-trading tests solve the same problems in their own way. Their `ChangePosition` waits by counting non-Done rows in "internalOrder" with raw SQL, and it is hard-wired to TX-2612. Their `AssertError` checks 400 and then uses `Contains` on the message. The user tests already call something like `Answer.Error`. So there are three flavours of one idea, and the waiting logic has two implementations that could drift apart.

I'm moving both concerns into `ProgramFixture`, because every test class already receives it. `ChangePosition(strategyId, target, price = 20000, symbol = "TX-2612")` keeps the trading tests' call shape: symbol is last and defaulted. Here, though, I pass the symbol explicitly, because these tests use their own root, such as `{Root}-2612` and `{Root}-2709`. For the waiting body I adopt this file's repository-based check rather than the SQL count. The difference matters. The SQL version succeeds when there are zero non-Done orders, even if no order exists yet. The repository version also requires `AnyAsync`, so it cannot pass before the order is written. The helper returns the log JsonNode, as the trading tests expect. The fixture therefore needs the EF Core, Abstractions and Domain usings.

`Error(requestName, body, bearer)` asserts 400 and returns the message string. Returning the message rather than asserting it inside leaves each caller free to choose. Here I use `Assert.Equal` for exact text. The trading tests keep `Assert.Contains`, where they only check a fragment such as the strategy id in 「」. `Unique` moves to the fixture as a static as well, since the trading tests use it and others probably will.

Other edits follow from this. In this class, `Hold` is deleted, and the two roll and settlement setup calls become `program.ChangePosition(id, 2, 20000m, ...)` and `program.ChangePosition(id, -1, 20000m, ...)`. The three refusals become one-line `Assert.Equal(message, await program.Error(...))` calls. The trading tests lose their private helpers and `System.Net`. The user tests switch from `Answer.Error` to `program.Error`. If nothing else uses `Answer`, it can probably go; that still needs a look. After `Hold` goes, the usings in this file for `IUnitOfWork`, `StrategyId`, `OrderStatus` and EF may become unused. I should check whether `HttpStatusCode` and `System.Net` are still needed anywhere else here before trimming them.

This is a test-only refactor, so no new test is needed. The existing ones should pin down that behaviour is unchanged. The roll test must still see positions at 2 on the 2612 contract before the rule fires. The settlement test must start from -1 on 2709. Each refusal must still yield 400 with the exact Chinese message, for example 「不允許輸入相同的合約月份」. The trading tests may get slightly stricter because of the `AnyAsync` requirement. That is the intended behaviour: the next change is measured against filled transactions, which are written in the background.